The bedarf profile dialog no longer builds because it refers to enum members and an API shape that the project does not have. It should compile again and keep the temperature display for process heat and cooling, so the dialog can be used and tested.

Across the BedarfsProfileDialog partial files, checks use BedarfsArt names that probably no longer exist, such as Waerme, Waermebedarf, Strom, Brauchwarmwasser, Küche, Endlaststufe and Lastprofil. The members used elsewhere are Prozesswaerme, Kaelte, Stromverbraucher and Brauchwasser. In this part, MitTemperatur tests for Waerme. It should test for Prozesswaerme, matching TemperaturImVergleich in the sibling file, so that temperature is shown for the same kinds it is compared for. The pattern `Art is Prozesswaerme or Kaelte && TemperaturPruefen != null` still groups as the pattern check first and then `&&`, so the callback guard stays in place.

The explicit `<Parameterwert>` on Katalogladung.Vergleichsgabe probably clashes with the method's real type parameter. Letting the compiler infer it from Vergleichsparameter keeps the call tied to the field's actual type, and I don't have to guess a new name. I still need to check what type _vergleichsgabe is declared as. The other partial files need the same renames, plus the fixes to tuple and record member names. A test should check that MitTemperatur is true only for Prozesswaerme and Kaelte when TemperaturPruefen is set.